Level 1 and the other early levels now start on the tutorial's track. That track has monsters the runner must jump over or slide under. The level tests simply run forward, so they die at the first monster. The test session needs a way to get a runner past that track so the existing level tests can still reach the level's content.

The GameSession test helper can already reach singletons through Instance, read GameFlow's state and send commands through Do, but it has nothing that plays a track. The tests for levels 1 to 10 now meet the tutorial's monsters first, at about z 12.4, 23 and 28.7, and die if they make no move. The guide-mode filter in UnitBehaviour probably does not apply in level mode, so a plain swipe should work there. I will read the runner's position by reflection, through GameFlow.LocalPlayerObj and then its transform's position z. For each trigger point I wait in 0.02 s steps until the runner passes it, then swipe. The moves are up, down, up and then a second up for the double jump over the tall monster. Each wait is capped at 2000 steps, so a stalled run cannot loop forever.

Polling the position is better than fixed waits, because run speed and start delays vary. Callers that use it are the level-1 run-to-end test, the task achievement test and the boss level test. The no-jump revive test should now expect death near 10 m instead of 58 m. A test should confirm the runner survives the track and still reaches the later points.